The UI script for the HUD and messages still depends on the UnityScript and Boo runtime libraries. It needs them only to join a few strings: the elapsed-time label and the unit counter. It also has an empty public Main method that nothing uses, and positionToScreen uses throwaway names like a, b, c, d, g, r, s. We want to drop these runtime libraries from the project, so the file should compile against only System and UnityEngine. It should read like ordinary C#, and the labels, positioning and button textures should behave exactly as they do now.

The file imports Boo.Lang.Runtime and UnityScript.Lang, but the only uses I can find are two RuntimeServices.op_Addition chains. One builds uitoptime.text from minutes and seconds formatted with "{0:00}" and a colon. The other builds docUnitcount.text as c, a slash, then max. Both operands in each chain are already strings, so op_Addition is just slow string concatenation here. Plain C# + gives the same text, for example "03:07" or "5/10". Once those two calls go, both using directives can go too, and System and UnityEngine are all that remain. Other scripts are being cleaned up the same way: FPS and FontManagerScript lose their UnityScript.Lang and Boo.Lang imports. The goal is probably to remove the runtime DLL references from the project completely, but that depends on every other file being clear as well, which I still need to check.

I also want to remove the empty public Main method at the end of the class. Unity does not call a method named Main, so it does nothing. Still, it is public, so I should search the project for any SendMessage or direct call to Main on this component before I delete it. CameraMoveScript and AnimateDestinationCursor are dropping their empty Main methods too.

positionToScreen is the messiest part. It loops while the screen point of oRef is more than 1 pixel from the target. On each pass it nudges o by 0.1 on x and/or y, toward the target, then recomputes the screen point. It returns after more than 100 passes. Each nudge reads o.transform.position into a temporary, builds the new component value in a separate float, writes it back, and gives every temporary its own one-letter name. I'll rename a, b and c to current, target and passes. Each branch becomes copy the position, adjust one component, assign it back. Vector3 is a struct, so the copy-and-assign step is still required; I can't write to transform.position.x directly. Each branch runs in its own block, so the same local name can be reused without conflict.

The conditions need care. I'll keep the negated comparisons as they are, such as !(current.x >= target.x), rather than flipping them to <. For floats these differ only when NaN is involved, and they behave identically here. The point is to change none of the movement logic. When current.x equals target.x, neither x branch fires, as before. The step size of 0.1, the threshold of 1, the pass cap, and the order of the checks all stay the same. That means the limit the comments describe stays too: a far target can still be missed once the cap is reached.

setBackButtonTexture takes a parameter named num. I'll rename it to textureNumber so the calling code reads better. A parameter rename doesn't affect callers unless they use named arguments, which is worth a quick search. The logic stays the same: return early if backButton is missing, use backButtonT1 when the value is 1, and otherwise use backButtonT2.

For checks, the file must compile with no reference to Boo or UnityScript. A test should confirm that the time label formats minutes and seconds with two digits each and a colon, and that the unit count still reads c/max. The counter's colour should still depend on c < max. positionToScreen should leave o in the same place as before for the same camera setup, including returning after the pass cap.